Commands that take two names (trigger, stay, exit, collide, send) cannot refer to objects whose names contain spaces. Many scene objects have such names, for example "spine (1)". At the moment only click and show accept a name with spaces, and only because they take a single argument. So a test or a player at the console cannot trigger a collision between "spine (1)" and "balloons(Clone)". I want one consistent way to write a name with spaces that works for every command, such as trigger "spine (1)" "Baloon(Clone)". The class summary should also point to README as the place where the commands are listed.

Execute currently splits the line on spaces and tabs and stops at the first word that starts with "#". For click and show, it then glues every remaining word back into one name when there are more than two words. That trick only works because those commands take exactly one argument. For the two-argument commands, nothing can tell which space belongs inside a name and which one separates the two names. So "trigger spine (1) balloons(Clone)" has too many words and fails the usage check.

I'll tokenise with a regex that takes either a double-quoted run or a run of characters that are neither whitespace nor quotes. The surrounding quotes are trimmed after the "#" check. This means a quoted word that begins with # is still an argument, not a comment. With quoting available, the special join for click and show goes away, and every command follows the same rule. This does change behaviour: "click spine (2)" unquoted now has three words and gets the usage message. The tests that click "spine (2)" and "spine (4)" need to write the names in quotes, and the BalloonPoff test can then trigger each "spine (n)" by name. A stray unmatched quote is simply skipped by the regex. An empty pair of quotes yields an empty name, which Find will have to reject on its own. I'll also update the summary to point at README, and call Engine.Send with two arguments, because its third parameter is going away.

A test should pin down three things. First, a two-argument command with both names quoted works. Second, click with a quoted name works. Third, the old unquoted multi-word form of click now gets the usage message and is no longer joined silently.